The adapter in IXVALIN.Statics.IxvalinAdapter stores the pickup-point count in a local named `confHalf`. The name does not say what the value holds, which makes the call into `ArraySolve` hard to read. The variable should be renamed to say that it is the number of pickup points. Behaviour must stay exactly the same.

Right now the adapter maps `pickupPointConfig` to an integer. It yields 1 when the value is `PickupConfiguration.Single` and 2 for anything else. It stores that integer in `confHalf` and passes it as `number_pickup_points` to `WelviRaViewModel.ArraySolve`. The name `confHalf` suggests a halved configuration. It does not suggest a count, yet the argument it feeds is a count of pickup points. I am naming the local after the parameter it fills so the call reads straight through. The same kind of cleanup is going on in the view model: unclear names like `TYPE` and `some_c` become descriptive ones, and the `3.141592653589793` literals become `Math.PI`.

This is a pure rename, so the ternary and every other argument to `ArraySolve` stay exactly as they are. The local is used only inside this method, so nothing else needs to change. The existing tests should pass unchanged. A useful test pins that `Single` leads to 1 pickup point and any other configuration leads to 2.